Header keys are read through constants with opaque two-letter names (ws, wm, wn and the like). Readers of the serializers cannot tell which header field feeds the route, source and destination IDs. The keys need meaningful names everywhere they are used, with the bytes on the wire unchanged.

This serializer fills the wire header from three header lookups. BrokerConst.ws gives the route ID, wm gives the source ID, and wn gives the destination ID, which is cast to short so only its low 16 bits go out. Nothing in those names says what the fields are, so the mapping between request ID, client address and client port and the wire slots has to be learned elsewhere. I want to rename the constants to descriptive names such as HDR_REQUEST_ID, HDR_CLIENT_ADDR and HDR_CLIENT_PORT. I don't want to rename only the local variables, because the same cryptic keys are shared by many serializers, and the broker's getSerializer reads other keys with names just as cryptic. Every call site has to follow: the other pmd40 history serializers, the admin serializer's four branches, and the broker's switch cases and comment. Other users of BrokerConst probably need a look too.

This is a pure rename. The key values must stay the same, and so must the short cast, the message ID truncation and the write order. A test should serialize a request with known header values, including a destination above 32767, and check that the bytes match what was produced before.